Restoring a company from a backup leaves the rest of the suite unable to locate the restored data. The folder is built from the untrimmed year, and its location is written to databasho.txt directly under C:\Ginkyuyo, not into the year folder where the other programs look. After a restore, the suite should open the restored company for that year with no manual fixing.

Today the restore in frmbakku builds Fname as "c:\Ginkyuyo\" plus kaidata.nen plus "kyuyo". It then appends the shortened company name (mei) and creates the directory. Then it writes that path with Write into c:\Ginkyuyo\databasho.txt. kaidata.nen is a fixed-length field, so it can probably carry padding. That would give a folder like "7 kyuyo" instead of "7kyuyo". The location record also sits at the root, while the carry-over code in frmkyukuri is moving to "7kyuyo\databasho.txt". I will trim nen in both places. I will also write databasho.txt inside the year folder, which CreateDirectory has already created, so the write order still works. I'll use "C:" to match the spelling elsewhere.

The file is still opened in Output mode and holds only the last import. The restore test should call datanyusen(0) and expect exactly "C:\Ginkyuyo\7kyuyo\テスト商". It should then read back the company name, maxsha, the employee name and the allowance names. Other readers of databasho.txt still need a check that they now look in the year folder.